The shared enums still carry many legacy alias names next to their real members, such as ACQUIRE_NEW_DATA for NewData or INVALIDATE_DATA_BEFORE for JumpTo. Several names point at the same value, which makes the sync protocol hard to read and debug. Those aliases are being dropped, so the data interpretation module no longer compiles, because it still refers to sync types, error levels, answer types, app state, update trigger and command switches by the old names. It should build against the canonical names and behave exactly as it does now.

Today this interpretation module talks to the rest of the pipeline almost entirely in legacy enum names. The input handler treats INVALIDATE_DATA_BEFORE, DELETE_OLDER_DATA, INVALIDATE_DATA_AFTER and STORE_DATA_FROM_FILE as reset commands. It decodes items tagged ACQUIRE_NEW_DATA or PROFILING, with PROFILING meaning silent, and it answers DATA_PROCESSED when a frame completes. It reports errors at SwitchLevel.ERROR or WARNING. When a spec is loaded it emits BEFORE_LOADING_NEW_CAN_SPEC, NEW_CAN_SPEC_LOADED, SET_SINGLE_VALUE_CAN_SPEC_TYPE and WPS_INTERPRETATION_UPDATED, and it builds an SFCommand with CMD_NEW_SPEC_LOADED. It also checks AppState.STOP and UpdateViewBy.INSTANTLY.

The enum definitions are being cut back to one name per value, so every one of these references breaks. The SyncType mapping is stated plainly next to the aliases that are going away. INVALIDATE_DATA_BEFORE is JumpTo, DELETE_OLDER_DATA is NewFile, INVALIDATE_DATA_AFTER is PlayBackTo and STORE_DATA_FROM_FILE is StartReplay. ACQUIRE_NEW_DATA is NewData and PROFILING is NewDataSilent. INFORM_WPS_AVAILABLE is NewWPSData, NEW_CAN_SPEC_LOADED is NewCANSpecLoaded and SET_SINGLE_VALUE_CAN_SPEC_TYPE is SetSingleValueHelper. WPS_INTERPRETATION_UPDATED is RegisterWPSInterpreter and BEFORE_LOADING_NEW_CAN_SPEC is RegisterCANInterpreter. For SwitchLevel (Error, Warning), SyncAwnserType (NewFrame), AppState (Stopped), UpdateViewBy (UpdateTimer) and SFCommandSwitch (SetCANSpecIDMapping) I take the targets from the canonical members. I should still confirm each alias held the same underlying value, so that the substitution keeps the wire meaning.

I could keep the aliases and mark them obsolete instead, but that leaves the root problem in place. With several names per value, ToString and debugger displays pick one name arbitrarily. Switch statements over these enums can also hit duplicate-label errors or read misleadingly, and the UMRR module already shows how confusing names like NoSync and Reset become. Renaming at each call site keeps the numeric values identical, so it needs no protocol change and no migration of stored settings.

The edge case that needs the most care is the update-trigger check. The comment says decoding is skipped "in instant mode", but the canonical member I am switching to is UpdateTimer, and the UMRR module likewise moves from Timer to UpdateTimer. I want to verify in the UpdateViewBy definition that INSTANTLY really resolved to UpdateTimer, because getting this wrong would silently flip when data is decoded. If the names then read oddly against the comment, the comment should be reworded rather than the logic changed. The parameter order built after CommitNewCSdFile creates its command must stay as it is, since receivers read it by position. The same holds for the event order there: NewCANSpecLoaded for data, then the interpreter, then SetSingleValueHelper, then RegisterWPSInterpreter.

Other modules also use the removed aliases, such as the UMRR processor and the CAN data source with AutoRouteMode.Auto and Custom, and they need the same treatment. Anything still compiled against the old names will fail to build, which is useful here because the compiler finds every remaining site. Settings serialized by enum name, if any, probably need a look as well.

Tests should pin down behaviour, not names. A reset-type event, JumpTo, NewFile, PlayBackTo or StartReplay, should clear the interpreters and be forwarded. A NewData event carrying an SFDataItem that completes a frame should set SyncAwnser to NewFrame and insert output. NewDataSilent should decode without inserting output. The missing-trigger-sensor error should appear only once until the trigger configuration changes. Loading a spec while stopped should raise the four events in the same order with the expected sync types.